Menu and screen code across the game picks sound effects by bare numbers passed to the sound system, such as 1 for the button click and 3 for the menu blip. Someone reading a call cannot tell which sound it plays without a comment, and only one call has one ("Button.Wav"). If the sound list is ever reordered, nothing flags the calls that would quietly play the wrong effect. I want every menu's sound calls to name the effect they mean, while each screen keeps playing exactly the same sounds as today.

In this screen's update logic, the confirm path plays sound 1 when start is pressed on any controller, with a trailing comment saying it is Button.Wav. Every selection move plays sound 3: moving left or right, moving up or down, and the same moves in the second input branch further down. The other menus follow the same pattern. The Back/B cancel paths usually play 3, A/Start confirms play 1, and cursor moves play 3. One screen plays 1 on close instead, and the instructions pager plays 3 when it turns pages. `PlaySound` takes an int index, so the meaning of each number lives only in whatever order the sounds are loaded in.

The fix I want is a named set of sound identifiers shared by the whole project: a `GameSounds` enum with `ButtonClick` and `Blip`. Each call site then casts it with `(int)GameSounds.Blip` or `(int)GameSounds.ButtonClick`. I could change `PlaySound` to take the enum directly, which would remove the casts. But that changes the sound system's public signature, and every caller would have to move at once, including any that pass other indices I have not named yet. Keeping `PlaySound(int)` and casting at the call site leaves the sound system alone, so the change stays purely about readability. A static class of int constants would also work. An enum, though, groups the sounds as one type and makes a later switch to an enum-typed parameter easy.

The main risk is getting the numbers wrong. `ButtonClick` has to be exactly 1 and `Blip` exactly 3, matching the order the sound system loads its effects in. I still need to look at where those sounds are loaded to confirm the indices, and probably to name the others (0, 2 and any beyond) so the enum describes the real list and not just the two in use here. I will give the members explicit values rather than rely on declaration order, so adding a member later cannot shift them.

This touches every menu that plays these sounds: the start screen, the option and online menus, the instructions pager, the size selector, and the screen that reaches the sound system through `TalviTro.GameSystem`. The enum has to be visible from all of them, so it belongs in the `Avatar_Blackjack_Deluxe` namespace. Any other `PlaySound` call with a literal, elsewhere in the project, should get the same treatment so no bare numbers are left behind.

A test should pin the underlying values: `(int)GameSounds.ButtonClick` equals 1 and `(int)GameSounds.Blip` equals 3. Ideally it also checks that those indices map to the expected loaded sound names. Behaviourally, nothing should change. The same effect should play on the same input in each menu, and a quick pass through the menus should confirm that.